Playlists in the library target tree do not behave consistently. A newly added target gets only an "all songs" child, yet playlist code expects an "all videos" child as well, so adding a video playlist to a fresh target can fail. In addition, the call that lists a target's playlists returns nothing for playlists added through the normal add path, because it looks in the wrong place. A new target should have the same structure as one rebuilt after clearing, and listing a target's playlists should return every playlist added to it.

AddNewTarget now creates the target node with a single child from CreateAllSongsNode. Its own comment says ClearNodes rebuilds both the songs and videos children, so a target built one way differs from one rebuilt the other way. The playlist-adding code puts regular playlists under child 0 and video playlists under child 1, and its comment admits that a target without that child throws. That index 1 does not exist until something rebuilds the target. I will have AddNewTarget also add the node from CreateAllVideosNode, at index 1. Then both construction paths agree, and I can cut the caveat about AddNewTarget from the AddPlaylist comment.

The playlist-listing method, around the loop near resList, walks node.Nodes. These are the target's direct children, which are the all-songs and all-videos nodes, not playlists. AddPlaylist puts playlists under target.Nodes[0], so the Type == Playlist check never matches anything it added. I could make AddPlaylist put playlists directly under the target, but that would change the tree layout users see and break the index-based convention. I will leave the layout alone and have the listing loop walk node.Nodes[0].Nodes. This assumes every target has a child 0. AddNewTarget always creates it, and ClearNodes probably does too, but that needs checking. The cast to IxdavoLibraryTargetTreeNode stays, so the children of the songs node must all be that type.

For tests: a freshly added target should have exactly two children, songs then videos. Adding a video playlist to a fresh target should no longer throw. Listing a target's playlists should return the names added through AddPlaylist. Video playlists under child 1 are still left out of the list, and that seems right for this method.